When the problem-details factory builds the internal-server-error response, it ignores the type, title and status code the caller passes in. It also puts the raw exception message into the response body. Callers' values should be honoured, falling back to the 500 defaults. Exception messages should go to the log, not to clients.

Right now the branch in PVADProblemDetailsFactory that builds the fallback ProblemDetails hard-codes Type as ProblemDetailsTypes.InternalServerError, Title from ProblemDetailsTypes.Titles, and Status as Status500InternalServerError. Whatever type, title or statusCode the caller supplied is dropped. Detail falls back to exceptionHandlerFeature?.Error?.Message before CSHelpers.Constants.DEFAULT_INTERNAL_ERROR, so an unhandled exception's internal message reaches the client whenever no detail is given.

I'll give each field a caller-first fallback: type ?? ..., title ?? ..., statusCode ?? 500. I'll drop the exception message from the Detail chain, so it becomes detail ?? DEFAULT_INTERNAL_ERROR. I still want the real message for diagnosis, so the LogError call logs exceptionHandlerFeature?.Error?.Message first and problemDetails.Detail only if there is none. The stack trace stays in the log as before.

Tests should cover two things. First, explicit type, title and status are preserved. Second, with only an exception present, the body carries DEFAULT_INTERNAL_ERROR while the logged message is the exception's.